When one serial read holds a complete bootloader reply followed by more bytes, or the start of the next reply, the frame builder drops everything after the first frame. It also ignores the offset it is given. Bytes left after a frame should stay available to a later call so that no reply is lost.

Today BuildRxFrame takes Offset by reference but ignores it. Loop starts at 0 and DataLen is the whole DispBytes.Length. Once RxFrameValid turns true the while loop stops, and Offset never tells the caller where reading ended. So a caller cannot resume in the same buffer. If it calls again, parsing restarts at index 0, and anything after the first frame is lost. I want reading to start at Offset, with DataLen counting only the bytes from there on. After the loop, Offset should be written back to Loop, so the next call picks up right after the frame. If Offset is already at or past the end, DataLen is not positive, the loop does not run, and Offset stays where it was.

This is a contract change rather than a new method, because the ref parameter already exists for this purpose. Callers now have to reset their offset for each new buffer. AddBootloaderBytes keeps a local ptr starting at 0, and I still need to check whether it should loop over the remaining bytes. The test needs Ptr reset to 0 before each call. It should also pin down that a reply split after an escape, and two replies sharing one read, are both found.